When a player unit such as MyWalker is touched by an enemy, that enemy is recorded and never removed. Enemies that have walked away still count as targets, and the list fills up after 30 contacts in total. Only enemies still touching the unit should be tracked, with up to 30 at once.

Today OnTriggerEnter2D appends each touching enemy to Enemies and advances EnemyNum. OnTriggerExit2D decrements battleEnemyNum but not EnemyNum, so the array keeps growing. Code that walks Enemies up to EnemyNum probably keeps hitting enemies that have already left. The 30-slot array is also a lifetime cap rather than a cap on enemies touching at the same moment. On exit I will resolve the same object that entry stores: the parent when the collider is named "yyyy", otherwise the collider's own object. I will find it with System.Array.IndexOf, move the last live entry into its slot and decrement EnemyNum. Order in the list does not matter, so this swap-remove beats shifting every later entry down. Switching to a List would touch every reader of Enemies.

The enter handler still needs a look to confirm it applies the same "yyyy" parent rule. Otherwise IndexOf returns -1 and the indexing throws. The slot past EnemyNum keeps a stale reference, which is harmless only if readers stop at EnemyNum. The same edit belongs in the other My* units and in the UI* and Dragon enemy units, which use "yyy". Each doc comment should describe the new behaviour. A test should cover three cases. First, two enemies touch and one leaves, after which only the remaining one is targeted and EnemyNum drops by one. Second, more than 30 enemies touch and leave one after another without overflowing the array. Third, an enemy whose collider is named "yyyy" is removed through its parent.